The rejected-movements report class (clrRelMovRejeitados) still calls Left$ and an unqualified Left for string truncation. VB.NET does not accept Left$, and inside this class a bare Left probably does not reach the string function, so the class does not build cleanly. The report's level-break check and its total-line labels need to truncate strings exactly as they did before, so that grouping and totals stay correct.

Two places in this class cut strings with Left. The level-break loop compares the first LocTamanhoMascara characters of cdLotacao in snpControleQuebra and snpRelatorio. It calls MoveNext and Analisar_Quebra_De_Nivel until those prefixes match or locNivelCabecalho is 0. The totals routine cuts the "Total " label, or the "Total Geral : " label, to 60 characters before passing it to supMontaLinha. Left$ is VB6 syntax and does not compile. A plain Left inside a controller class probably binds to a member such as a position property (the controllers elsewhere use Me.Form.Left) rather than the string routine. The fix is to qualify both calls as Strings.Left. This is the same kind of fix as the System.Guid qualification in clrMovimentoFuncao.

I prefer Strings.Left to rewriting with Substring. Strings.Left returns the whole string when it is shorter than the requested length, and it returns an empty string for Nothing. Substring would throw on a short cdLotacao or a short label. The "Total Geral : " label plus 16 spaces is under 60 characters, so it must pass through unchanged. A test should check that level breaks and subtotals fall in the same places as before, and that both total labels appear truncated or whole as expected. Other Left, Right or Mid calls in this file still need a look.